The touch-screen operation customizer add-in no longer shows up on touch operation screens. It is still registered under the old extension path, and it calls the editor-selection dialog by methods that dialog no longer offers. Please bring it back in line with the current host. It should also remember, for each operation type, which property editors the user chose to show and which of them the user marked required, and reload those choices when an operation opens. A type with nothing saved yet should start with empty selections.

Today `TouchOperationCustomizer` registers itself with `[Extension("/Warehouse/Presentation/TouchOperationScreenCustomizer")]`. The host probably now discovers `ITouchOperationScreenCustomizer` implementations under `/TouchScreen/OperationScreenCustomizers`, so the add-in is never loaded. I need to check that node path against the host's add-in manifest. After the settings dialog closes, the code reads the choices through `GetSelectedEditorKeyValues()` and `GetRequiredEditorKeyValues()`. The dialog was probably reworked to expose `GetSelectedKeys()` and `GetRequiredKeys()`, so those calls must follow the rename. The `Warehouse.Business.Configuration` and `Warehouse.Data.HttpApi.V2_3.Model` imports look unused by the remaining code. I'll drop them, but only after a build confirms nothing else in the class depends on them.

There also needs to be one place that binds the customizer to an operation and loads its saved editor choices. I'll key the storage on `operation.OperationType.ToString()`, so each operation type keeps its own settings. I'll keep two JSON entries in `CustomConfig` under the "TouchOperationCustomizer" group, named "Selected" and "Required". `GetOrNew` gives back a blank entry when nothing has been saved yet. `GetJsonData<string[]>()` can return null on a fresh entry, so I'll fall back to an empty array to keep `selectedEditorKeys` and `requiredEditorKeys` usable as empty sets. I'll keep the config objects themselves in fields so the save path can write back to the same entries. Storing the choices in two separate entries is simpler than one combined record and keeps "required" independent of the row-building logic. Keys that are required but not selected are a case to watch; the table rebuild only walks selected editors anyway.

Tests should check three things. The add-in must be discovered under the new path. Loading an operation type with no saved config must yield two empty sets without throwing. Selections saved for one type must come back for that type and must not leak into another.